Hovering the build ribbon only seems right for the first button the pointer reaches. Moving straight from one ribbon button to another should swap the tooltip to the new button's own text. Pressing there should open that button's build category, not be swallowed by the tooltip. Players rely on these tooltips to tell the build categories apart.

The existing test starts a new game and moves the mouse onto "ui.build.bulldoze". It waits 20 frames, then checks that serv.mouseovers.showingType is BuildRibbonButton and that the "Ribbon Mouseover" UI contains the localized "ui.build.bulldoze.mo" text. That covers only the first hover, from empty space. It never checks that the mouseover switches its content while already in the BuildRibbonButton state. It also never checks that a click still reaches the button beneath. Both are probable weak spots: the tooltip may stay on the old text when the type does not change, or it may sit over the button and take the press. I still need to confirm in the mouseover code which of these actually happens and fix it there.

I'll turn the test into a loop over "ui.build.bulldoze" and then "ui.build.deco". It asserts the type and the name + ".mo" text at each stop, so a stale tooltip from the first button fails. After the second hover, it sends "down" and "up" and asserts that ctx.hud.newbuild.ctrl.category?.id is "deco". The null-conditional keeps a missing category as a clean assertion failure. Engine.errors must stay empty throughout.